Supplier invoices built from delivery notes stamp each note with the invoice reference and mark it as invoiced, but nothing undoes that. When an invoice is discarded, its notes stay locked as invoiced, so they cannot be billed again. There is also no way to check whether all notes behind an invoice share one contract before acting on it. Callers need both: release an invoice's notes, and confirm their contract is uniform, with -1 meaning "no contract".

The invoicing code builds its reference as centro + "/" + registro + "/" + ejercicio and writes it into each note's AlbProveedor_FactProveedor. It sets AlbProveedor_statusFacturado to 1 and also sets a date. Any reverse lookup has to match that exact string. So I am pulling the concatenation into a private Referencia helper that the invoicing loop and the new methods all use. That way the formats cannot drift apart. Unlinking is one UPDATE through ConsultaCN.Ejecutar keyed on the reference. It clears the reference and the invoice date to NULL and sets the status back to 0, so the notes look as they did before invoicing. I prefer a set-based statement to loading each ErpAlbaranProveedor. This path does not need the ids, and one query avoids a round trip per note.

For the contract check, I look for any note of the invoice whose contract differs from the given one. The check is ISNULL(albproveedor_contrato, -1) <> @p1, so a NULL contract compares as -1. If ConsultaCN.Escalar returns null, no such note exists and the result is true. The edge case is an invoice with no linked notes at all: that also returns true, vacuously. The test should invoice the notes with no contract, then assert that the check is true for -1 and false for some other value such as 5. It should then unlink and reload a note to confirm AlbProveedorFactProveedor is null.